In the camera yaw playback blend, the local holding the step after the current one is named `lastStep`. The name contradicts its role, and a comment has to apologise for it. The variable should say what it is, so readers of the tween code aren't misled.

When playback is between steps, the yaw component fetches `GetStep(CurrentStepIndex)` and `GetStep(CurrentStepIndex + 1)`. It then calls `CopyLerpedStep` into `_cameraYawComponentStep` using `RatioToNextStep`. The second step is the one the blend moves toward, yet it is called `lastStep`, and a "Despite its name" comment exists only to correct that. Renaming it to `nextStep` fixes the cause instead of documenting it. I'll keep the comment, reduced to a plain description of the step after `CurrentStepIndex`. The sibling camera step handler has the same block with the same misleading name, so it gets the identical rename to keep the two consistent.

This is purely a local rename. The arguments passed to `CopyLerpedStep` are the same values in the same order, so blending is unchanged. That includes CamAngle being lerped as a plain float without wraparound. No new test is needed. The comment's example, where a ratio of 0.5 between CamAngle 10 and 30 yields 20, should still hold.